The mascot-loading code is hard to read because it spells out full namespaces (System.IO.File, System.Reflection.Assembly, System.Collections.Generic.List, System.Windows.Int32Rect) while the surrounding code uses short type names such as BitmapImage, CroppedBitmap and Visibility. Please make this block consistent with the rest of the file so it is easier to maintain. Behaviour must stay exactly the same: same fallback from embedded resource, same frame slicing, same early returns.

The block checks for mascot_run.png under the game folder. If the file is missing, it copies the embedded resource "BelviRex.Assets.mascot_run.png" to that path. It then loads the image with OnLoad caching and slices it into n = 10 equal-width frames with CroppedBitmap. Only this part writes File, Assembly, List and Int32Rect with their full namespace, while the neighbouring lines already use short names like BitmapImage, BitmapCacheOption and Visibility. This is purely about readability and consistency. I am not changing any logic: the existence checks, the null guard on the resource stream, the nested usings that dispose both streams, and the width divide stay as they are.

The one real requirement is that the short names must resolve. The file needs using directives for System.IO, System.Reflection and System.Collections.Generic, and System.Windows for Int32Rect. System.Windows is probably already imported, since Visibility.Visible compiles unqualified. I need to check the top of the file and add any directive that is missing. I also need to confirm that no other imported namespace defines a File, Assembly or List type that would make a name ambiguous. The compiler pins this down, so a successful build is the main check. A quick run that shows the mascot animating, both with and without the png on disk, confirms nothing shifted.